Right now the level-three Steam achievements (Nox, Lux, Apex, Occam, Zorg) unlock whenever a level-three enemy object is destroyed. That includes leaving the scene, for example pausing and going back to the menu. An achievement should only unlock when the player actually kills the enemy.

In Nox3, OnDestroy checks enemy.GetLevelThree() and whether ACHIEVEMENT_NOX is still locked, then triggers it. Unity calls OnDestroy for every object when the scene unloads, so a level-three Nox3 that is still alive unlocks the achievement as soon as the player leaves the level. The fix is to tell a kill apart from an unload. A kill brings the enemy's life to 0 or below, while an unload leaves life untouched. So I add enemy.GetLife() <= 0 to the condition. Adding a "killed" flag set in the death path would also work, but it is more plumbing, and life is already the source of truth.

The same bug exists in Lux3, Apex3, Occam3 and Zorg3, so each gets the same guard. The level-two explosion in Occam1, Occam2 and Occam3 also fires on unload and needs the same guard. A test should spawn each level-three family at full challenge and leave through Pause and Menu. It should check that no achievement unlocks when nothing was killed, and that each one unlocks after the enemy is damaged by its full life.